The network settings window does not work reliably when the program runs on the desktop. It can look for DiffSet.xml outside the program's folder when the assembly runs from a shadow copy, so saved settings are missed. NTRIP login fails if the caster's reply starts with "ICY 200 OK" or with the 401 line, because a reply at the very start is ignored. The mount-point list from the caster's source table is split into the wrong pieces, so base stations are lost. Settings, login and station lists should all work with standard casters.

Today the constructor builds prjPath from the directory of Assembly.GetExecutingAssembly().Location. The comment already explains why CodeBase was dropped, but Location has its own problem: when the assembly is shadow-copied, as a test host probably does, it points into the cache, not the program's folder. DiffSet.xml is then read from and written to the wrong place. AppDomain.CurrentDomain.BaseDirectory gives the application folder whether or not the assembly is copied. It ends with a separator, and the code appends "\\DiffSet.xml", so I trim trailing backslashes and slashes to avoid a doubled separator.

The login loop checks receBuilder with IndexOf(...) > 0 for both "ICY 200 OK" and "HTTP/1.0 401 Unauthorized". A caster's reply normally begins with exactly that status line, so the match is at index 0 and is treated as no match. The success case then never returns true, and the 401 case never breaks out, so the loop keeps waiting. Changing both checks to >= 0 is the whole fix. A bare Contains would also work, but keeping IndexOf keeps the change small.

The source-table parser splits bufferCasting with the pattern (S)+(\w){3}(;){1}. That needs an S followed by three word characters and a semicolon, so it never matches the four-character "STR;" marker itself. It can also match inside other fields that happen to fit that shape. Records therefore come out merged or cut in the wrong places. Matching the literal "STR;" follows the record marker of the table. A test should drive the window against a stub caster and check three things: the settings come from DiffSet.xml in the base directory, a status line at the start of the reply is accepted or rejected, and every STR record appears as its own node.